The language code table covers Spanish variants in rtl, bty and pln forms, but German has no such variants. Language values for those German variants cannot be mapped to a code. Add the three German variant codes so they resolve like the Spanish ones.

The private static array linguaSigle in LinguaSigla lists codes in enum order, with index i belonging to enum value i + 1. Its comment says it holds 34 codes, valid for values 1..34, and it ends with "rtlspa", "btyspa" and "plnspa". To support German variants in the same way, I append "rtldeu", "btydeu" and "plndeu" at the end, in that order. Putting them at the end is the only safe choice. Inserting them anywhere else would shift every later index and break the value-to-code mapping for existing members. The doc comment changes to 37 codes and a 1..37 range to match.

The enum itself probably needs three matching members added after the Spanish variants, in the same order. Otherwise the table and the enum drift apart. I still need to check that file and any bounds checks or reverse lookups that assume the old count of 34.

A test should round-trip every enum value through the table. It should assert that the new German members map to their codes and that the table length equals the enum member count.